The static field in Diseases that holds the first instance, the template that SetDiseases copies, is named `Clone`. The name reads like an action or a copy, not the original being copied. I want a name that says what the field is, so the cloning logic is easier to follow.

Right now `Awake` stores the first `Diseases` instance in a private static field called `Clone`. Later, when an id is set that isn't in `_listing` yet, the code calls `NGUITools.AddChild` with `Clone.transform.parent.gameObject` and `Clone.gameObject` to make a new object. The doc comment already calls this instance "the template", but the field name suggests it is the result of cloning. That mismatch makes the code misleading.

I'll rename the field to `_template`. The leading underscore matches the existing private static `_listing`. This is a pure rename. The null check and first-instance assignment in `Awake` stay the same, and so does the `AddChild` call. Because the field is private, no other file can depend on it. The only references are in `Awake` and the cloning path, and both have to change together. The edge case where no template exists before a new id is set behaves as it does today. No new test is needed beyond checking that it compiles and that cloning still works.